The battle server test for unknown battle ids only checks GetInfo today. Requests that send input to a battle that does not exist, or ask to check a battle still being fought, should fail cleanly and report failure. The test should pin both down so they cannot silently regress.

The test already sends GetInfo with the id "srv-unknown" and asserts a null info. The InCmd and Check paths are not exercised in the same situations. I want InCmd with that unknown id, reusing the next side and the input already built earlier in the test, to come back with issucc false. I also want Check to refuse a report for the battle that is still live. The report carries info.info and winSide 1, and ischeck should be false. A short comment in the test says why Check must refuse.

I am extending this existing test and not writing a new one. The live battle and the prepared input are already set up here, so the ongoing-battle case is easy to reach. I still need to confirm that the server handlers actually return these failure values and do not throw or create state for an unknown id. If they don't, the handlers need changing too.